PlayerEri no longer matches the shared player, effect and actor APIs that the other player classes use. It still overrides and calls old hook names such as OnInit, OnStartWave, OnDestroyWeapon and OnTouchStart. It still reads old fields such as CurrentHP, m_fHP and m_LocalObject, and calls Shoot and DestroyEffect on its shots. So the class is out of step with PlayerZaha, PlayerKael and PlayerVanHelsingky, and it likely fails to build against the current base classes. Eri should work through the same lifecycle, effect and health members as the other characters, with her charm and shot behaviour unchanged.

PlayerEri runs on two layers today. The real logic sits in OnInit, OnStartWave, OnDestroyWeapon and OnTouchStart. A set of thin overrides (Init, StartWave, DestroyWeapon, TouchStart) only forwards to them. OnInit chains to base.OnInit, and SetSpecialMode forwards to OnSetSpecialMode. The class also talks to its shot effects through m_LocalObject, Shoot and DestroyEffect. In the charm loop it reads CurrentHP on ordinary actors and m_fHP on bosses, and it sends hold-time checks through Global.Instance.

The sibling player classes are moving to one vocabulary. PlayerZaha and PlayerVanHelsingky override Init and Destory. Effects are despawned with Despawn, started with Init, and tied to their owner through TargetCharacter. Actors expose HP and bosses expose Boss_HP. Eri's names no longer line up with that, so her overrides either hook nothing or fail to compile. The fix is to override the base hooks directly and use the shared member names.

I could keep the wrappers and just rename what they forward to, but that keeps a pointless second layer, and the On* base methods they chain to may no longer exist. So I am folding each body into the real override. Init clears m_bWeaponInit, calls CreateWeapon and then base.Init. StartWave calls base.StartWave before resetting m_nCurrentAttackCount. TouchStart takes over the gesture handling. The weapon teardown becomes an override of Destory. That spelling is what the base class and PlayerZaha and PlayerVanHelsingky use, so the override has to match it exactly or it will not bind. SetSpecialMode now calls base.SetSpecialMode. I still need to confirm that the base version covers what OnSetSpecialMode did. If it does, the override is redundant but harmless.

The edge case I care about most is initialisation order. Before, base init ran through the OnInit/base.OnInit path. Now it must run through base.Init, and only after CreateWeapon, so the weapon exists by the time the base logic runs. I also want to confirm that nothing else in the project still calls the old OnInit or OnDestroyWeapon on Eri and would silently stop reaching her logic.

The charm pass must keep its guards. An enemy is switched to TEMPTATION only if it is spawned, has HP above zero, and is not already in TEMPTATION or STUN. That way a stun is never overwritten and the charm is not restarted every frame. Bosses use the same test with Boss_HP above 0.0f and a state other than SPAWN. Only the health member names change. When a shot is fired, it is still detached from the gun before it starts, so it does not follow the weapon. Its call becomes Init(null, pickPos). The queued shots keep their colliders off, and each now records the player through TargetCharacter.

Across the project, every other player class and the effect and actor base classes have to carry the same names. This class only builds once those classes agree. A test should check several things. Init resets the weapon flag, builds the effects and reaches the base init. StartWave zeroes the attack count. Destory despawns every non-null effect and clears its slot. The charm pass changes only living, spawned, non-stunned, non-charmed enemies and bosses. A touch that is not a move touch still runs the hold-time check, and its flag is still recorded in m_CurGestureInfo.